The alarm table comparers do not agree on where the Less, Equal and Greater sort results come from. This file reads them from `_G.Visuelemsalarm.Vlo` even though it also defines `AlarmSortConstants` with the same three values. Other comparers read them from holders with unclear names such as `Vlo.vma`, `Ada.gdo` or `Now.npi`. This makes the code hard to read and lets the values drift apart between comparers. Every comparer should take the three-way result codes from one clearly named shared source, so that sorting behaves the same across all alarm views.

In this file, `ResultForSign` maps a signed difference to a result: zero gives Equal, a negative value gives Less, and anything else gives Greater. The timestamp comparer returns Greater or Less when the timestamps differ and defers to `base.Compare` when they are equal. The priority comparer puts the lower priority number first. The two text comparers call `_G.Stringutils.CompareStrings` and defer to `base.Compare` only when the result equals Equal. All of them read the result codes through `_G.Visuelemsalarm.Vlo`. The same file also declares `AlarmSortConstants`, which sets Less -1, Equal 0 and Greater 1, and its comment says callers and `ResultForSign` depend on exactly these values.

The problem is that one concept lives in several places. This file uses `Vlo.Less/Equal/Greater`. Other comparers use `Vlo.vma/vmb/vlz`, `Ada.gdn/gdo/gdp` or `Now.nph/npi/npj`. From the names alone it is unclear which member means which result; only the surrounding branches show it. If any one of those holders ever diverges, comparers would mix results, and a sort that combines them could become inconsistent.

I will make `AlarmSortConstants` the single source. I move it into its own file in the `visuelemsalarm` namespace, keeping its fields and constructor values unchanged. Every comparer then reads `_G.Visuelemsalarm.AlarmSortConstants.Less/Equal/Greater`. I prefer this to renaming the members of `Vlo`, `Ada` or `Now`. The class already exists, already documents the contract, and is already named for its purpose, while the role of those other holders is unclear and they may carry other members. Whether the other holders can then be dropped needs a separate look. The global context also has to expose an `AlarmSortConstants` instance under `Visuelemsalarm`; I still need to confirm that the field exists there and is constructed before any comparer runs. If it does not, I add it.

The edge cases are about the contract, not new logic. The text comparers compare the result of a string comparison against Equal, so `CompareStrings`, and the `gdu` and `npp` variants used elsewhere, must return the same -1/0/1 codes. A comment elsewhere already expects this of `gdu`. If a string routine ever returned another non-zero magnitude, the Equal check would still work, but callers expecting exactly -1 or 1 would not. Ties must still fall through to `base.Compare` in every comparer. The branch structure stays the same, and only the source of the constants moves.

This is not limited to this file. The other comparers that use `Vlo.vma`, `Ada.gdo` and `Now.npi` and their siblings need the same substitution. Comments that mention the old names, such as "the Vlo.vma result", should be updated so they do not point at a holder that is no longer used. I will also search for any remaining references to the old holders' result members.

Tests should pin down the following:
- `ResultForSign` returns -1, 0 and 1 for negative, zero and positive differences.
- The timestamp comparer orders by timestamp and falls back to `base.Compare` on equal timestamps.
- The priority comparer sorts the lower number first.
- Both text comparers defer to the tie-break only on equal text.
- `AlarmSortConstants` itself keeps Less -1, Equal 0, Greater 1, and DefaultPriority equal to Level10.